On the contact form, if a user starts a new contact and the form then reloads its data (for instance after returning from editing combo lists), clicking Annuler deletes the stored contact that is now current. After a reload, cancelling should leave the client's saved contacts untouched.

When brecharger_ucContact is set, ucFICHE_CONTACT calls Charger_dataset and remplir_controls. That reload throws away the new row that was being entered. It does not touch sEtat, though, so the form still thinks it is in the middle of a new entry. Annuler then acts on whatever row is current after the reload, which is a stored contact, and removes it. The fix is to return the form to a consistent state wherever the reload happens. In each of the three reload branches I set sEtat to "Consulter" and call Etats so the buttons match that state. I could instead make Annuler check whether the current row is new, but the stale state is the real cause, and resetting it keeps every other action consistent too.

The test should pin this down. Client 2 has one stored contact, Durand. The test reloads while a new entry is in progress and checks that the name shown is Durand. It then clicks tsAnnuler and asserts that CONTACTBindingSource still holds exactly one contact.